The reel-hand setting in the fishing-rod menu uses enum members with odd names, `LeftHorn` and `RightHect`, that do not say what they mean. Readers cannot tell from the code which hand each one stands for. The menu should refer to the two reel modes by names that plainly say left hand and right hand. Stored values and behaviour must not change.

In `MenuSetting`, the reel mode is read and written through `Global.ReelMode.RightHect` and `Global.ReelMode.LeftHorn`. The code does this when the rod menu opens, to colour the `RightHand`/`LeftHand` highlight, and when the player picks `RightHandReel` or `LeftHandReel`. The meaning of these names is unclear. The button labels and colour logic show they are really left and right hand. `Global.ReelMode` is being renamed to `LeftHand = 1` and `RightHand = 2`, so this file has to switch to the new names or it will not compile.

The numeric values stay at 1 and 2. That keeps `Global.FishHand` comparisons identical, and any saved value still decodes to the same hand. I am renaming instead of keeping aliases because the unclear names have no value worth keeping. Other uses of `ReelMode` elsewhere in the project still need a look so that none keep the old names. A check should confirm that choosing each reel button sets `FishHand` to 2 for right and 1 for left, and that the highlight colours still follow.